The application settings screen cannot be used with a screen reader. Every "show" button that reveals a hidden password, key, token, SID or PIN has no text, so assistive tech announces it as an unnamed button. Several action buttons (member field key, database copies, export giving, test Mux viewers) have no text or accessible name at all. A few checkboxes and toggles are also unlabeled. Each of these controls should say what it does, so that keyboard and screen-reader users can tell the reveal buttons apart and can find and use the actions and options.

The settings form builds its controls in code. Each field that holds a secret has a companion "show" button: database password, WordPress app password, forms mailbox password, notification PIN, the Twilio SID, token, phone number and flow SID, Brevo, Google Calendar, xAI, the Mux keys, the YouTube, Facebook and Vimeo stream keys, and the OBS WebSocket password. All of them are set with Text = string.Empty, probably because they show an icon. Nothing else gives them a name, so a screen reader reads out a run of identical unnamed buttons. Several other buttons have no Text line at all in their setup: ButtonMemberFieldKey, ButtonDatabaseCopies, ButtonStripeGivingExport and ButtonTestMuxViewers. CheckBoxNotificationPrimary, CheckBoxCloudNotifications, CheckBoxKioskMode and ToggleCheckForUpdatesAtStartup have no label in this setup code either, unless some other code assigns one. That still needs a look.

For the icon-only reveal buttons I want to keep the empty Text so the visual design does not change. I will set AccessibleName instead. That property exists for exactly this case and does not affect layout. The names should come through Strings.Get, using keys that follow the pattern ApplicationSettings_<ControlName>_AccessibleName. That keeps them localizable, as the rest of the UI text probably is. Each name should say which secret the button reveals, for example "Show Twilio auth token", and not just "Show". Otherwise the buttons stay impossible to tell apart. The two notification checkboxes get the same treatment through Strings.Get.

For the four action buttons, an accessible name alone would fix the screen-reader case, but sighted users would still see blank buttons. So I will give them visible Text and set AccessibleName to the same words: "Member field key", "Database copies", "Export giving", "Test Mux viewers". CheckBoxKioskMode gets the visible text "Kiosk mode on this PC". ToggleCheckForUpdatesAtStartup gets "Check for updates when LorleVel™ starts". For those two, setting Text is enough, because the accessible name falls back to it. These are hard-coded English strings. That is inconsistent with the Strings.Get calls. I accept it for now, but it is worth moving them into the string table later.

Some things still need checking. The resource file needs every new ApplicationSettings_*_AccessibleName key. I need to know what Strings.Get returns for a missing key: the key itself, an empty string, or an exception. An empty string would quietly bring back the original problem. The ™ character has to survive the source file's encoding. The new visible labels need room at the button and checkbox sizes set here. The checkboxes are 900 by 32, which is plenty, but the sizes of the four action buttons need a look.

I also have to check whether the reveal handlers change AccessibleName when they toggle between show and hide. If they do, the name must not be cleared. If they don't, a static name like "Show X" is slightly off once the secret is showing. That is acceptable for now, but worth noting. The Text = string.Empty line stays after the new AccessibleName line, and it does not touch AccessibleName, so the order of the two does not matter.

A test should create the settings form and walk every control on it. It should assert that each Button, CheckBox and toggle has a non-empty AccessibleName or non-empty Text. Another check should confirm that the reveal buttons' accessible names are all different from one another. It should also confirm that every key used with Strings.Get on this form resolves to a real resource string and not to the fallback value.